The per-node guide start methods in UIGuideManager each repeat the same gate: guides enabled, nothing shown or waiting, and the node not yet finished. Only the step index and the finished check differ between them. This copy-paste makes the rule easy to drift out of sync when a node is added or the rule changes. The rule should be written once, and behaviour must stay exactly the same.

Right now StartFirstNodeGuide, StartSecondNodeGuide, StartFourthNodeGuide, StartFifthNodeGuide and StartNinthNodeGuide each inline the check `isEnabled && current < 0 && !finished` before calling GuideStart with their step index: 0, 5, 10, 11 and 15. The only per-node inputs are the finished flag from GameData and that index. So I am pulling the check into one private helper that takes the finished value and the step. Each public method becomes a one-line call. The comment that describes the start rule moves onto the helper.

I pass the finished flag as a bool rather than a delegate. That means GameData's query now runs before isEnabled and current are checked, where the inline `&&` used to short-circuit it away. That is fine as long as those GameData getters are plain reads with no side effects, and I should confirm that. A Func would keep the lazy order, but it adds allocation and noise for no clear gain. The ninth node uses GameData.GetGuideFinished(15) and not a named getter; I keep that call as it is, since unifying GameData's API is outside this cleanup. The public method names and signatures stay the same, so callers need no changes. A test should pin down that each method calls GuideStart with the right index only when guides are enabled, current is negative, and the node is unfinished, and that it does nothing in each failing case.